The player stats details panel stacks its sections (weapon, alternate weapon, shield) vertically, but the later sections are placed at the wrong height on any refresh where an earlier item did not change. They end up overlapping or mispositioned. Separately, the shield heading does not always return to "PASSIVE" once the character stops defending. Layout and heading should be correct on every refresh.

Right now the vertical offset newY is only advanced inside the blocks guarded by the cache check. That covers the weapon panel (set to -64 - 48), the alternate weapon (minus 48) and the shield (minus 85 when the panel is active). Those blocks run only when the item changed, and the existing comment even says so. On an ordinary refresh with unchanged equipment the offset stays at its starting value, so each panel after the first is placed as if the earlier ones took no space. I'm moving each offset adjustment just outside its cache-guarded block but still inside the "item is present" branch. That way the stacking happens on every refresh, while the costly rebuild of icons and text stays cached. I'm not dropping the cache itself, because the offset is the only state that has to be recomputed each time. The else branches that hide a panel when the item is missing still need a look to make sure they leave newY unchanged. I'm also replacing the old comment.

The heading check has a similar gap. When the character isn't defending, the heading resets only if cachedDefending is set or the text is "DEPLETED". Any other leftover text stays. Testing against anything other than "PASSIVE" covers every such state. A test should refresh twice with unchanged equipment and check that the alternate-weapon and shield panel positions match after both passes. It should also check that a non-defending character always shows "PASSIVE".